The two `ExchangeStoreReference.FromExchangeItem` factory overloads, one for contact items and one for distribution lists, each store a freshly built object in a local variable only to return it on the next line. Tidy them to return the built object directly, keeping behaviour unchanged, so the code reads more cleanly.

Right now both factory overloads build an `ExchangeStoreReference` with an object initializer. The contact overload sets `_EntryId` from the item's `EntryId` property, `_EmailIdentifier` from `emailIndex`, and `_IsDistributionList` to false. The distribution list overload uses `EmailAddressIdentifier.None` and true. Each assigns the result to a local named `reference` and then returns it. That local adds nothing, and analyzers commonly flag it as a redundant variable. I'll return the new object straight from the initializer in both overloads.

The initializer bodies stay exactly as they are, so the same fields get the same values and callers notice nothing. I won't go further and add a shared private helper. Only the two overloads exist and they differ in two of the three values, so a helper would hide more than it saves.

Nothing else in this file depends on the local variable. If existing tests check the three fields for both overloads, they should pass as they do now. Assertions that are missing are worth adding.